Gargoyle traps in the test-built dungeon never hurt a hero standing in front of them. They seem to face the wall they hang on instead of firing out into the room, so trap behaviour is effectively untested. A gargoyle should shoot into the room and damage a hero in its line.

BuildTraps picks the gargoyle prefab slot by the wall the trap hangs on, in the order North, East, South, West. The scene setup fills gargoyleTrapObjs in that same order with GargoyleTrap(Direction.North, …) first. So a gargoyle on the north wall also faces north, which is probably straight into the stone. The fix belongs in the scene builder, not in the game's BuildTraps. Each slot should fire the opposite way, so the array becomes South, West, North, East.

The new MonsterTests case pins this down. Seed 1, section 2 of Gauntlet has a single gargoyle on its first level. I remove all spawned AI so nothing else can cause damage, and activate every zone root so the trap runs. I then place the hero 48 units, two nodes, along gargoyle.facingDirection. The test polls in 0.1-second waits, up to 40 times, until health drops, and asserts Health ends below MaxHealth.